The migration integration test that checks e-commerce and newsletter objects still expects the old sample settings: the site's order-notification and store sender addresses, the main currency's rounding, and the payment gateway URL. The test source data now uses different placeholder values, so these checks no longer match what the migration should carry over. The test should expect the current values again. It should also confirm that the newsletter's sender email is migrated, which nothing checks today. That way a passing run really means these settings came through unchanged.

ECommerceObjectsPointAtTheRightRows reads the migrated CMS_Site row for 'testsite' and compares SiteSendOrderNotificationTo and SiteSendStoreEmailsFrom against fixed strings. It expects CurrencyRoundTo of the main currency (EUR) to be 1 and compares PaymentOptionPaymentGateUrl with a fixed gateway string. These expected values are out of step with the sample data the test migrates. The data probably switched to local placeholder addresses and a two-decimal rounding, so the assertions now describe a source that no longer exists.

I am keeping exact equality and updating the expected strings and the rounding value to 2. I could loosen the checks to just non-empty values, but the point of the test is that values survive the migration byte for byte. That is especially true of the gateway URL, whose {%amount%} macro has to arrive unescaped and intact. A looser check would hide exactly the corruption this test is meant to catch. The Convert.ToInt32 conversion on CurrencyRoundTo stays, because the column type may come back as something other than int. The shipping charge check of 5.5 and the EUR currency code stay as they are. I still need to confirm against the source data that these are the values it actually holds, and that nothing else in the test depended on the old ones.

In the newsletter section, the test already pins the name, the display name, and the subscription and unsubscription template types. It never looks at NewsletterSenderEmail, so a migration that dropped or rewrote it would pass unnoticed. I am adding an exact check for the sender address that the source newsletter uses. That way every address in the fixture is covered, not just the site-level ones.